On the recurrence/schedule screen, the calendar always opens on its default month instead of the month of the work order's current date. When editing an existing schedule, users have to page through months to find the dates. The calendar should open on the month of the date being edited.

The calendar in the EditWorkOrder view is built in code. It binds `LeftArrowCommand`, `RightArrowCommand` and `SpecialDates` to the view model and hooks `DateClicked`. Nothing tells it which month to show first, so it probably falls back to today or its own default. The view model already has a `CurrentDate` property that follows the date being edited. The fix is to bind `Calendar.StartDateProperty` to `CurrentDate`, in the same way the other properties are bound. I prefer this to setting `StartDate` once when the page is built, because a binding also follows later changes. For example, the arrow commands may move `CurrentDate`, and the calendar should then stay on the same month. I still need to check that `CurrentDate` raises property-changed and is never null or an unset value.

A test should open a work order's schedule in edit mode and check that the calendar's `StartDate` falls in the month of the saved schedule date. A second case should check that it still matches after the view model's date changes.